MathExpressionData no longer lines up with the helpers it depends on. Its TextColor property converts colours through Ixlerio.ColorHelper, and its serialized-text prefix comes from a member of a nested class under Ixlerio. Both are probably no longer where this type expects them, so it fails to build or points at the wrong definitions. The type needs to use the current colour conversion helpers and the current prefix constant. Serialization, parsing and colour round-tripping should keep working exactly as they do today.

Today TextColor reads by passing Color to Ixlerio.ColorHelper.ToHex and writes by assigning the result of Ixlerio.ColorHelper.FromHex. SerializedText builds its output by putting a prefix in front of the JSON from JsonConvert.SerializeObject(this). Parse throws, with a message that also carries the text, when the input does not start with that prefix. Otherwise it deserializes the substring that follows the prefix. The prefix is reached through a fully qualified path, Ixlerio._xx_xxx__x_x____x__xx_xx._xx___x__xxxxxxx_xx._xxxxx_xx__xx_____x_xx_. Going by the task, those colour conversions and the prefix member probably no longer sit at these paths in the project.

I am pointing the two colour calls at the to-hex and from-hex methods on the nested helper class under Ixlerio whose name is unclear. I still need to check that those methods really take and return the same types as ColorHelper did. I am pointing all three prefix uses at _x_x_x_xxx_xx_x_x__x._x___x_xxxxx__x_x__x__, written without the Ixlerio qualifier. That only compiles if this class can be reached from the Ixlerio.Styling namespace, so I need to confirm where it is declared. I could add a local alias or keep a second copy of the prefix here, but either would let the writer and the reader drift apart. Using one shared member is better.

The main edge case is the prefix itself. SerializedText, the StartsWith check and the Substring length must all read the same member, or text written by this type stops parsing. Tests should cover four things: SerializedText fed back through Parse gives equal data; Parse rejects text without the prefix; the exception message still carries the input text; and setting TextColor then reading it back returns the same hex string.